The smoothie blending code picks each fruit's color by comparing against bare integers, and nothing in the code says which number means which fruit. That makes it hard to read and easy to break if the fruit list changes. I want each color check to clearly name its fruit, with every fruit still giving the same color as now.

Right now the blend method takes an integer Fruit and runs a series of independent if checks against the literals 0, 1, 4, 5, 3 and 2, in that order. Each match averages a color into CurrentSmoothieColor through CombineColors. The colors are red, green, yellow, green, yellow, and an orange built with Convert(255f, 165f, 0f). The comment says these numbers follow the Fruits enum order, but a reader has to look up the enum to know which fruit each one is. If the enum is reordered, the colors quietly attach to the wrong fruits.

I'll compare against (int)Fruits.X in each check and leave Fruit as an int. Changing the parameter to Fruits would be cleaner, but it means touching every caller, and I want to keep this contained. The mapping I'm writing down is Melon 0, Apple 1, Orange 2, Lemon 3, Banana 4, Kiwi 5. It is inferred from the colors, so I still need to check it against the enum's actual values; otherwise behavior shifts. A test should blend each fruit from a known starting color and assert the same result as before, including the converted orange.